The generated schema script creates each table but none of its indexes, so fresh databases come without the secondary indexes the model defines. Separately, when the schema would contain no tables, for example from an empty model, all-transient classes or no selected packages, nothing explains why. Scripts should include indexes, and the empty case should produce a clear message.

In the script-generation loop, each table gets its `SqlForCreateTable` statement and a separator, and nothing else, so `tableDef.Indices` never reaches the script. I'll walk each table's indices right after the create statement and emit `DbMetaSupport.SqlForSecondaryIndex` for each, with a separator after it. A primary index needs care: when `config.SupportsConstraintsInCreateTable` is true, the create statement probably already carries the primary key, so emitting it again would duplicate it and I skip it. When that flag is false, the primary index goes through the same secondary-index path. Whether `SqlForSecondaryIndex` renders a primary index properly in that case still needs a look.

In the validation branch, the loop over `dbDef.Tables` only checks each column for a missing `SqlType`. An empty table collection adds nothing to `message`, so the user gets no hint. I'll set a flag inside the loop and add an explanatory line when no table was seen. It then joins the other collected problems in the single exception. Tests should check that indexes appear in the script, that primary indexes are omitted only when constraints are supported, and that the no-tables message is reported.